The comments in the address-space creation code still call the modules "Module0" and "Module1". The code compares against named enum values such as PcModuleType.System, PcModuleType.Panel and PanelModuleType.Panel. The comments should use those same names so readers can match each comment to the condition beside it.

In the loop over PC modules, the code casts each number to PcModuleType and skips sub-device creation when the type is System or Panel. The comment above that check still says "Module0" and "Module1", which no longer match anything in the condition. The panel-module loop has the same problem. It skips PanelModuleType.Panel and explains that "Module0" is configured in CreatePanel. Nothing is wrong with the behaviour. The comments describe the enum by its old numeric names, so a reader has to work out the mapping.

I will only reword the two comments so they name System, Panel and Panel, matching the conditions they sit above. I will keep what they say: System is configured on the PC node itself, Panel gets no sub-device node, and the panel's Panel module is configured in CreatePanel. The logic does not change, so no test needs to change. I still need to check the rest of the project for other leftover "Module0" or "Module1" wording.